The 7Brand RTF report is written without a final closing brace, so the document's outer group is never closed. Strict RTF readers may reject the file or render it wrongly. The generated report should be a complete, well-formed RTF document that ends properly.

In _7Brand_ReportFunctions, the report routine writes the table with WriteReportRTFtable and then calls Close on OutputStream, which flushes the writer. Nothing after the table closes the group that the document header probably opens, so the file ends after the last row. Lenient viewers tolerate that, but the output is not valid RTF. The simplest fix is to write "}" to OutputStream right after the table and before Close. That keeps the document framing in the routine that probably opens it. Putting the brace inside WriteReportRTFtable would be wrong, because that helper only emits a table and may be called more than once per document. Other report writers that build documents the same way probably need the same check.

The existing unit test already checks the table cells and the TOTALS row ending in \row. I'll add a check that the text, after trailing whitespace is trimmed, ends with "}". WriteLine adds a newline after the brace, which is why the test trims first.